Several test comments in the Archmage test suite still point back to issue numbers ("issue 48", "issue 42", "issue 38") and describe the bugs that once existed. Other files refer to external notes in the same way. These asides date quickly. They mean nothing to a reader without the tracker, and they clutter descriptions that should only say what each test exercises. The comments should describe the behaviour under test in plain terms, with no issue references or history.

In this test file, three scenario comments carry parenthetical history. The Weather Ward counter-spell test notes that no school's rank offered one. The dungeon walk test notes that the spells had no template. The level-climb test notes that the stairs logged inactive maps and room objects. Each of these describes a past bug and names an issue number, which tells nothing about what the test asserts today. I want each comment to state only the walked path and the expected outcome. I'll cut the parenthetical and keep the rest of the sentence intact. Where the removal shortens a wrapped line, I'll join the text so it still reads as one sentence. In the level-climb comment, that means "after an ambush on the first level won:" now leads straight into the stairway-up click.

I'm deliberately not reflowing whole paragraphs to the usual width. That would churn untouched lines and make the edit noisier for no gain. A slightly short or long line is acceptable. The same clean-up belongs wherever similar references appear, such as the ring-slot test's "issue 60" remark and a host comment pointing to a notes file. The remaining files still need a look for further occurrences. Nothing executable changes, so no new test is needed. The suite only has to build and pass as before.